The recipe forecast view model's Save & Close, Save and Close buttons pass their ordering by an argument name that the ButtonBuilder methods probably do not accept. The frontend likely fails to build. The buttons should keep their order values of 10, 20 and 50 and compile.

CreateButtons in the recipe forecast view model passes `order:` as a named argument to CreateSaveCloseButton, CreateSaveButton and CreateCloseButton. Other view models use `sortIndex:`, `buttonPosition:` or `order:` for the same slot. Since every caller is being moved to `priority:`, that is probably the real parameter name on ButtonBuilder, and a named argument that matches no parameter is a compile error. The fix is to use the builder's name at each call site. Renaming or overloading the builder to accept the old spellings would keep three synonyms for one concept.

The values stay the same: 10 for Save & Close, 20 for Save, 50 for Close, all with `() => true` as the enabled predicate, so button order is unchanged. Other files are getting the same treatment, along with other mismatched named arguments. The main check is that the solution builds. A quick look at the dialog should confirm the button order is unchanged.